In the admin message reply page, the local names in the reply-submission branch are vague: the complaint model is called `models` and the update result is `i`. Give them descriptive names so the reply path is easier to read, with no change to behaviour.

When the page is posted with `hidpost` equal to "1", it builds a `CompLaintsModel` from the reply text, the current time and the message id. It then calls `CompLaintsBLL.UpdateData` and writes a script that reloads the parent messages page and closes the reply dialog. The plural `models` names a single object, which is misleading, and `i` says nothing about what it holds. I'll rename them to `replyModel` and `updatedRows`. The same kind of clean-up is happening in other pages, where names like `tocModel` and `moneyq` are being replaced.

This is only a rename. The fields that get set, the `UpdateData` call, the response script and `Response.End` all stay exactly the same. `updatedRows` is still never read after the call. Using that value to report failures would change behaviour, so I'm leaving it out here. I also need to check that nothing else in the method refers to the old names. No new test is needed beyond confirming that the page still compiles and a reply still saves and closes the dialog.